The INI settings helper fails when it has to create its file inside a folder that does not exist yet. Writing a value through the Windows profile API also reports success unreliably. The file should be created wherever it is configured to live, and write results should be trustworthy.

When `iniFilePath` is missing, the helper calls `File.CreateText` straight away and writes the section header. `CreateText` throws if the parent folder is absent, so on a fresh install, or with a custom location, the first run fails before any setting is stored. Creating the parent directory just before that call fixes it, and `Directory.CreateDirectory` does nothing when the folder already exists. `Path.GetDirectoryName` gives back an empty or null value for a bare file name, which `CreateDirectory` rejects. I still need to confirm that callers always pass a path with a folder in it.

The `WritePrivateProfileString` import declares a `long` return, but the native function returns a 32-bit BOOL. The extra bits are not defined, so any check of the result is unreliable. Changing the return to `int` matches the native signature. A test should create the INI under a folder that does not exist and confirm the file and its section header appear.